Two parts of the window don't work yet. When I drag a folder onto the stream-folder field on the mapper tab, the field never turns green, even though a folder is exactly what it expects. The file fields should keep their current behaviour. The "open rename list" button on the props tab does nothing. It should open the saved rename list in whatever editor the system uses for that file type. The IPL combine tab can't load files or run. I want to pick several .ipl files and combine them into one output beside the mapper's output. I also want a prompt before anything existing is overwritten, and an option to write the combined result as binary stream files.

The shared drop handler for the path labels turns a label green only when the first dropped path passes File.Exists. The comment above that check admits the consequence: the stream-folder label takes a directory, so a drop can never turn it green. The simplest option would be to accept either a file or a folder for every label. That would wrongly mark file-only labels as valid when a folder is dropped on them. Instead, I'll branch on the sender's Name. For label_MAPPER_STREAMFILE I'll check Directory.Exists; every other label keeps File.Exists. The button-enabling logic that follows is not part of this task, and I'll leave it alone.

The rename-list button only needs a click handler. It reads Properties.Settings.Default.label_PROPS_RenameList and hands the path to Process.Start, so the shell picks the editor. I'll guard it with File.Exists. That way an unset or stale setting does nothing instead of throwing from the shell.

The IPL combine tab needs two handlers. Load opens a WinForms OpenFileDialog filtered to .ipl with Multiselect on. If the result is OK, it joins the chosen paths into textBox_IPLCOMB_IPLFILES, one per line. Keeping the list in the textbox lets users paste or edit paths by hand. Start splits that text on '\r' and '\n' with empty entries removed, so blank lines and mixed line endings don't produce bogus paths. The output goes to an "SA" folder under the application base directory as 00_Wholeipl.ipltxt. As I understand it, that is where the mapper's combined file lives and what Mapper.Convert clears, but I should confirm that.

Overwriting follows the tab's overwrite checkbox. If it is unchecked and the file exists, a Yes/No prompt appears, and anything but Yes aborts. When the binary checkbox is on, the stream files go out first through IPLtoSteam using the combiner's entries, then WriteLODsToFile writes the text file. That order matters because IPLtoSteam probably creates the folder. In the plain-text branch, WriteToOneFile runs alone, so I need to check whether it creates "SA" itself on a fresh install. The overwrite check only looks at the .ipltxt file. In binary mode, existing stream files with the same base name may be replaced without a prompt; I'll check how IPLtoSteam names and writes them.

Testing the drop handler needs a UI. I'll check it by hand with a folder and a file on both kinds of label. The combiner deserves automated tests. Feeding it two small IPL files with CRLF and blank lines between paths should give one combined file containing both files' entries. The binary path should leave both the stream files and the LOD text file in place. A cancelled dialog should leave the textbox untouched.